A steps file saved by the step designer cannot be loaded by the wizard, or reopened by the designer, because its elements and attributes differ from what the steps reader expects. Saved files should load back fully: components with their properties and conditions, plus sub-steps.

Today the component serializer names each element after the type description's XmlElementName and puts the type name in an xsi:type attribute. It also has a special case that writes LabelUg and LabelBox under TextGroup. The steps reader, by contrast, takes a Component element whose plain Type attribute names the type. A sub-step is the same kind of element, which the persister then renames to Step. So the designer's output drifts from the one format both sides should share. I could teach the reader to accept the designer's variant too. But the reader is what the wizard uses, so I would rather make the writer emit the reader's shape. That also makes the label special case and the xsi lookup unnecessary, because Type carries the real name.

This is not the only mismatch. Alongside this, the persister needs to write steps under a Steps child of the root and to emit actions as Actions with OnClick-style child names rather than Json. Translation entries need to take their element name from the type's Name. The schema also probably needs a look so that validation before saving accepts these names. The test should save a step that has a sub-step through the persister, with a label that carries a display condition. It should then load the file with IWizardStepsLoader and assert the label type, its DisplayName, the condition expression, and the single GenericWizardStep sub-step.